The tests for the party in a level are harder to read and less trustworthy than they should be. Item pickups are built inline with repeated boilerplate, every hazard hit repeats the same damage, and the setup carries fixtures that look unneeded. The per-test reset leaves the level id and the UI selection from one test to the next. The checkpoint test asserts on the loaded level name, which does not prove that a plain retry keeps the scene while a restart reloads it. I want shorter tests that reset all the state they touch and check what the player actually sees.

The fixture builds a full party: a _CharacterManager, its PlayerSwitch children with life, animation and experience components, an Effect SpawnPool filled with named prefabs, and some UI. The per-test reset clears the player velocity, the world time scale and the picked-up items. It does not reset LevelData.levelId or UICamera.selectedObject, but the tests change both. The unlock test sets the level id to 3, and the death test opens a menu that selects a button. Because these values are static, they probably carry into whichever test runs next, so I want the reset to set the level id back to 0 and clear the selected object.

The item test sets up two pickups in the same way. They create a holder GameObject, Build the item under it with pooled off, landed on and the pickup effect set to "heal", then send OnTriggerEnter with a character's controller. The unlock pickup does this through BroadcastMessage on the holder and the ship pickup through SendMessage on the item. I plan to add a generic Touch<T> constrained to Item. It takes the character doing the touching and a callback for the fields that matter, here characterId or itemType, and returns the item. The unlock assertion still needs the holder to be deactivated, and it can reach the holder through the returned item's transform.parent. I'm choosing a generic helper over two typed helpers because both pickups differ only in one field, and a callback keeps that field visible at the call site.

Hit takes a damage argument, but every call passes 4. Keeping the parameter suggests that other values matter when none are tested. I'll make 4 fixed inside Hit. The assertions still pin the arithmetic: two hits leave 6 life and a 0.6 slider value, and a hit while the death animation runs leaves life at -2.

Some fixture details look like leftovers. characterName and the ground's localPosition are set, but nothing asserts on them. The "hit3" effect prefab is probably never spawned, since the hazard path seems to use "hit4". The Engine.Run(0.5f) before the ship pickup does not seem to be needed for the pickup to register. I'll remove all four. Doing so risks a missing-prefab error if something does spawn "hit3" after all. The test still ends with Assert.Empty(Debug.errors), so that would show up. To cut repetition, I'll also pull the life panel's GameObject into a local that the slider, lifebar and label additions share.

The checkpoint test says the most with the least evidence. After the plain Retry it asserts that loadedLevelName is "level1", but it never changes the name before that point, so the check passes without proving anything. The real difference between the two buttons is whether the scene is torn down. After Retry and one frame, the character should still exist, so I'll assert party[0] is truthy through Unity's object bool. After Restart with restartLevel set and one frame, the level name should return to "level1" and the character should be destroyed, so party[0] should be false. That checks the behaviour the player sees instead of a string.

Taken together, the tests should pin down these outcomes. Touching the unlock item switches the current character to 2, restores that character to 10 life, records the unlock and hides the holder. The ship pickup at level 3 with two ships already collected makes character 10 available and current. Death under repeated hits switches characters, and losing the last one costs a life. Retry keeps the scene objects while Restart reloads the level and destroys them. Every test should finish without logged errors and should leave the static state clean.